SelteRo.Common still gets its query criteria (such as Eq) from the ElveZa.Lib ORM package. Criteria should live inside SelteRo.Common, so that criteria-building code such as the token-filled restrictions works without that package and calls the token overloads the project now provides.

Right now this file imports ElveZa.Lib.Orm.Criteria and adds a new Eq(crit.Key, context.ApplyAllTokens(crit.Value, null)) to crits.Restrictions for each criterion. Each value gets all tokens applied first, so a template like "[UserId]" compares against its filled value. Criteria will now come from SelteRo.Common.Criteria, so I swap the using here, and I do the same in the action files that also import the ORM criteria. The two Actions files also import ElveZa.Lib.Helpers.Caching.Attributes, and I drop that there. Eq and the Restrictions collection should keep the same shape under the new namespace, so the surrounding loop stays as it is.

The ApplyAllTokens call goes down to a single argument. I'm assuming the single-argument form of ApplyAllTokens on the context does the same as passing null for the second argument. I should confirm that before relying on it. Other callers that pass that extra argument need a look too. A test should check that a tokenized value like "[UserId]" still ends up as the filled value inside the Eq restriction.